The code that reads controller registers uses an inconsistent, meaningless name for the attribute block returned alongside each value. It is called attributes2 in some places and attributes0 in others, and the numbers mean nothing. Someone reading these read and write paths cannot tell at a glance that it is always the same kind of thing: the quality and metadata of the last read. I want one short, consistent name for this local in every form and helper that reads or writes registers this way. Nothing the user sees should change: the same registers are read and the same text is displayed.

In this file, two methods read registers through mStatus.GetInt64 with ValueSelection.PresentValue and ValueTransformation.EngineeringUnits. The first follows CreateAndRegisterVariables(extcorrtemp) and sign-extends the result through an Int16 cast. The second reads the global settings register 22, then registers 46, 47, 55, 59 and 55 again, filling the minimum and maximum time boxes, the decimal places, the time step and the step minutes. Each method declares one RuntimeValueAttributes local called attributes2 and reuses it as the out argument for every read.

The name is the only problem. The suffix 2 carries no meaning here, since there is no attributes1 next to it. The same pattern elsewhere uses attributes2 in one form and attributes0 in a helper. In that helper the attributes actually matter: the Quality flag is checked against ValueQuality.Bad before SetInt64Value, and the same block is passed back on the write. Because the names differ from file to file, the shared read-then-maybe-write pattern is harder to recognise. I will call the local attrs everywhere, so every GetInt64 call site reads the same way.

The code itself suggests another route. In this file the attribute values are probably never looked at after the reads, so I could drop the local and discard the out argument. I am not doing that. In the helper the attributes feed the quality check and the write, so discarding them there is not an option. Discarding them only here would make the sites diverge again, which is the opposite of what I want. I also keep the explicit declaration rather than inlining it into the first call, because the later calls in the global settings method reuse the same variable. Keeping the declaration where it is means the only difference is the identifier.

Scope needs checking. The two declarations in this file sit in separate methods, so each can be called attrs, but I still need to confirm that neither method already has a local, parameter or nearby field named attrs that would clash or be shadowed. Every use must be renamed, including all the GetInt64 calls in the global settings method and not only the first one, or the build breaks. Comments that mention the old name need updating too. In the helper, one comment explains that the read runs so that attributes0 gets filled for the write, and it must now say attrs. The comments in this file describe register contents, not the variable, so they stay as they are.

The other forms and helpers that use this pattern change in the same step. One form uses fully qualified RuntimeValueAttributes with RawValue and Exact. The helper passes numeric selection and transformation arguments. In both, only the identifier changes and the arguments stay exactly as they are.

Since nothing is meant to change in behaviour, a test should pin down the displayed output for given register values, so the rename cannot quietly alter it. The sign-extension case should still turn 0xFF38 into -200. 1530 in register 46 or 47 should still show as 15.30, and a high byte of 0x19 in register 59 should still show 0.25. The bits 0x04 and 0x08 of register 22 should still select the same radio button. On the write side, the helper should still skip the write when Quality includes ValueQuality.Bad.